The same screens go by different level names in different files: the main menu alone is called N, Menu, _0_Main, MENU or a Chinese label, depending on where you look. This makes it hard to tell which screen a check means. Every reference, including the black-to-white menu fade, should use one consistent set of level names.

In the black-to-white fade `Ctrl`, `is1` gates `Update` on `Cfg.eLv` being `ELv.N` or `ELv.A`. `Draw` has two branches. On N it draws `bg` through `sbNM` and holds the current alpha. On A it advances the fade. Elsewhere these same screens have other names, so once the level enum uses one scheme, N and A have to be mapped to it. From how the other callers use them, N is the main menu, so it becomes `MainMenu`. A is the first arcade screen, which the main-menu arcade handler enters right after `menu_arc1.Init()`, so it becomes `_01Arc_01`. The white-to-black fade makes the same A mapping. I rename at every call site rather than keeping old names as aliases. Aliases would keep several names alive, and a switch holding two aliases of one value would not compile.

Nothing in the logic changes. `is1` still accepts exactly two levels, and `Draw` keeps its hold-versus-advance split. The doc comments here still say "levels N and A", so they will read oddly afterwards and probably need a follow-up. A test should pin down three things. The fade updates only on the main menu and the first arcade screen. On the main menu the alpha holds. On the arcade screen it advances.